The WorkspaceLinkRule constructor's delegate parameter is called "transformation", and its field is mProcess, yet the delegate creates a link between a source and a target item. The names and XML docs should describe linking, so readers and callers understand what to pass.

WorkspaceLinkRule holds an Action<TSource, TTarget> in a field named mProcess. The constructor takes it as a parameter named transformation, documented as "The transformation to apply". ApplyRule calls it with item.Item1 and item.Item2 and then records the tuple in mAlreadyProcessed. Nothing about that call is a transformation: the action connects a source to a target. The names look carried over from the process rule, which makes the two rule types read as if they did the same job. I am renaming the field to mLink and the parameter to link, and updating the param doc to "The link creation action."

This is a naming and documentation change only; the logic stays the same. Since the parameter name changes, any caller that passes it as a named argument, transformation:, will break. I need to search for those. WorkspaceProcessRule gets the matching cleanup: its parameter becomes process, and the missing space in its assignment gets fixed. I am not renaming mAlreadyProcessed, because "processed" still fits what it tracks. Existing tests should keep passing unchanged. No new behaviour needs a test.